When an upgrade item is used again before the server has answered the previous sync, the character's experience and item counts come out wrong. Each sync sends every count used since the last success, so overlapping requests send the same uses twice. A success then wipes the whole pending record, including uses that no request has carried yet. Using items in quick succession should give the same result as using them one at a time: each use reaches the server exactly once, and a failed request's uses are retried with the next sync.

Right now `item_list` counts the items used since the last successful sync. Both sync points send the whole of it to `Player_Unit_Strengthen`: the click path after `Unit_Strengthen` and `UpgradeShow`, and the release after a long hold. `OnPlayer_Unit_Strengthen` calls `item_list.Clear()` on success. On failure it leaves the list alone, so the next sync carries those counts again. That is fine while only one request is in flight at a time.

It breaks when a second use lands before the first reply. The second request sends the full `item_list` again, including the use the first request already carries, so the server probably applies it twice. Then whichever success comes back first clears everything. Uses made after the last send but never carried by any request are dropped and never synced. The cause is that the code has no idea which counts are already travelling in a request.

I plan to keep a second dictionary, `sending_list`, holding the counts in `item_list` that a pending request already carries. A single `SendItemList` replaces both call sites. For each key it sends only the amount by which `item_list` exceeds `sending_list`, and it raises `sending_list` to match. If nothing is new, it sends nothing. Each request carries only its own delta. The callback needs to know which delta it is answering, so I capture that dictionary in a lambda rather than relying on what the API passes back as `userData`. On success the delta is subtracted from both dictionaries. On failure it is subtracted only from `sending_list`, so those counts become unsent again and go out with the next sync. A small helper does the subtraction and removes keys that drop to zero or below. It ignores keys the target lacks and tolerates a null delta.

One simpler option is to block new sends while a request is pending and send once on reply. That needs an extra reply-triggered send path and delays server state. Another is to snapshot and clear `item_list` at send time, but then a failure has to merge counts back into whatever accumulated meanwhile. The in-flight ledger avoids both. It also keeps `item_list` as the full record of unconfirmed uses, matching its existing meaning. The doc comment on `item_list` should say that counts leave it only when a request carrying them succeeds. The long-press guard still checks `item_list.Count`, and the new early return covers the case where everything is already pending.

For the edge cases, replies can arrive out of order. That is fine, because each reply removes exactly its own delta. A failed delta re-enters the "unsent" gap and is picked up by whichever send comes next. That send might be a new click rather than a retry, which is acceptable. The test should use one exp water, then two more in the same frame, so the second request is sent before the first reply. It should then assert the end state: experience 80/650, level 4, and a remaining count of 2. Double-sending or lost counts would change those numbers.